The Main patch's Create step does not compile. It builds three path dialogs, one per section, and two radio groups. It reaches them as PathDialog and RadioGroup under the Elementa widget namespaces, but the referenced Elementa packages do not expose those types under those plain names. Nearby calls to other Elementa nodes, such as the layout group, already use the names the packages really expose. I want these five widget creations to resolve against the real Elementa types, so the project builds again. The UI must behave exactly as before: same positions, sizes, element counts and node contexts.

Right now the Create method builds each widget in two steps. It loads a field such as __p_A5UYB4QBzRkLVfwBh8t4vt into a local, then overwrites that local with a call like _VL_Elementa_Widget_PathDialog_.Elementa.Widget.PathDialog.Create(Node_Context.CreateSubContext(...)). After that it chains SetPositionSize and the output getters. The same pattern repeats for the section 2 and section 3 path dialogs. The two radio groups follow it too, where SetPositionSize takes the shared radioSize and SetElementCount takes the count for each group. The only thing that breaks is the type the static Create is called on.

The cause is the naming. The Elementa widget namespaces expose these nodes with a suffix, just like the layout group this file already calls as Group_Spectral_EFKtl7LTwtjLjpV9k3Ssm8. The path dialog type is PathDialog_OOzuo9zQlCtM4QzFUfgTJt and the radio group is RadioGroup_F4ctQCxH92sMOCxoqvqGJs. The plain PathDialog and RadioGroup names have nothing to bind to, so the calls fail. Why the suffixes look the way they do is unclear to me, but they are what the packages expose, and the rest of the file already follows that convention.

I'm going to write the fully qualified suffixed names straight into the five Create calls. I considered a using alias that maps PathDialog to the suffixed type. It would keep these lines shorter, but it would make this file the only one to follow a different convention. It could also clash with other pieces of this partial class, which probably bring Elementa namespaces into scope. Another option is a thin wrapper type with the old name, but that adds an indirection only to keep a name the library does not use. Matching how Group_Spectral is already referenced is the least surprising fix.

Several things must stay unchanged. The subcontext IDs, such as "A5GBJ9CGyVxMZsjYv3z2du", "HuluwZwzFNjTPXPE5f4Sxn", "IgR0xcYlMuRAdut7ZVLsoB", "MLG7jp6uzuRPjg2Z5lgqP8" and "S0Kdwdo5o54B3kqocnRpFm", must stay the same, or any persisted node state will be lost. The arguments to SetPositionSize stay as they are: section1PathPosition through section3PathSize, radioSize, secondRadioPosition, and the __v_ fields. The comment explaining that both radio groups share radioSize still holds.

There are also things I need to check elsewhere. The fields __p_A5UYB4QBzRkLVfwBh8t4vt, __p_HunylWlmYRjLHHSB1k7Odt, __p_IgL4qoXlHeZPwva6KWUqaW, __p_MLN4dz6tibZNqg0D3rrmC7 and __p_S0Hwphx2v18P9lcecsScLe are declared in another piece of this class, probably with the old plain type names. If so, those declarations need the same rename, or the assignment won't type-check. The state class's copy constructor and any Restore paths that mention these types need the same look. I also need to confirm that the suffixed types actually offer SetPositionSize, SetElementCount, GetOutput and GetWidget with the same signatures. Other files in the project that reference PathDialog or RadioGroup may need the same treatment.

To verify, the first check is that the project compiles with no unresolved Elementa widget types. Beyond that, a run of the patch should show the three path dialogs at their section positions and sizes. It should also show the two radio groups sized by radioSize, with the second one using secondRadioCount elements. Finally, reloading the patch should keep each widget's state under its existing subcontext ID.